This page currently breaks on ordinary bad data in three places. A key field that is missing or not a number stops the key setup partway. A company with no Business phone record makes the phone lookup fail. A stored user currency option that is not a number makes the currency comparison throw. In each case the page should carry on with a sensible default rather than fail, so that incomplete records still display.

Right now the loop over KeyList converts each EitherField value with Convert.ToInt32. Going by its own comment, a missing or non-numeric field throws, the loop ends there, and the keys set before it stay set. Later on, the phone lookup dereferences rsPhone straight away. FindRecord on vCompanyPhone probably returns null when the company has no Business-type link, so that is a null reference. The currency block calls int.Parse on the user option, which throws when the option is empty or unset.

For the key loop I'll switch to int.TryParse. A bad value then leaves iValue at zero, and the existing "iValue > 0" check already skips zero and negative values. That key keeps its earlier state and the loop moves on to the next one. This is better than wrapping the body in a try/catch, because the skip rule already exists and fits. For the phone I'll only build strCompanyPhone when rsPhone is not null, so it keeps whatever it held before, presumably an empty value. I should still check how strCompanyPhone is initialised and where it is used. For currency, a failed parse should count as "not the same currency". canChangeUserCurrency then stays true and the finally block writes the new currency back, which seems right for a user with no valid option.

Tests should cover a KeyList entry with a non-numeric field sitting before a valid one, and confirm the later key is still applied. Another test should cover a company with no Business phone and check that the page renders. A third should use an empty user currency option and check that no exception occurs and the currency is written.